The measures-hierarchy configuration node is still built with `HierarchyKindEnum` and `HierarchySelectionKindEnum` member names that the framework no longer defines, so this form does not build. The node should carry the current kind and selection-kind values so the measures hierarchy is described correctly again.

The code creates the measures hierarchy node with ID set to `MEASURES_HIERARCHY_ID`. It writes `Kind` as `HierarchyKindEnum.Measure` and `SelectionKind` as `HierarchySelectionKindEnum.Set`, then adds a `Selection` child. The enum members now use prefixed names such as `hkMeasures`, `hkRegular`, `skMDX`, `skTree` and `skKeyRange`, and the old names are gone. Measure clearly maps to `hkMeasures`. For Set, I follow the mapping used where a level configuration is built, which also turns Set into `skMDX`. The other measures-hierarchy builder uses `skTree`, but that one replaces Level, not Set, so I keep the set/MDX meaning here rather than copying it.

`AttributeValueSet` probably writes the enum name as text. If so, the XML now says "hkMeasures" and "skMDX". Whether saved configurations that still contain the old names parse through `AttributeEnumGet` needs a look. A test should check that the generated node has `ID` equal to `MEASURES_HIERARCHY_ID`, `Kind` equal to `hkMeasures`, `SelectionKind` equal to `skMDX`, and a `Selection` child.